The borehole layer validation builds its zero-thickness and duplicate-bottom-depth flags with redundant ternaries such as "condition ? true : false" and its inverse. These read awkwardly and hide the logic. The checks should state the condition directly, with exactly the same warnings and stopping behaviour.

Two checks in the borehole code set a boolean czyZero. One comes from SoilLayers.Any(a => a.Thickness == 0) wrapped in "? true : false". The other comes from comparing listaZ2.Count with the count of its Distinct() values, wrapped in "? false : true". Both ternaries add nothing. The second one is inverted, so the reader has to flip it mentally to see that duplicates set the flag. I am replacing them with the bare Any call and with a != comparison. That keeps the values identical, so the warning boxes and the early stop behave exactly as before, and the exact double comparison in Distinct is unchanged.

The same cleanup runs through related files: another "Tak" ternary, an empty finally, redundant casts, and an unused lookup. No behaviour moves, so a test only needs to confirm two things. Layers with a zero thickness still trigger the first warning. Layers with repeated bottom depths still trigger the second. Distinct depths pass both checks.